Under Mono, typing a call sign into either APRS grid gets cut off. The pointer moving onto the cell's editing box fires MouseLeave, focus jumps to the text field and the edit ends. Edits should survive while the pointer stays over the grid, and still commit once it really leaves.

Right now dataGridView1_MouseLeave and dataGridView2_MouseLeave call uc_txText.Focus() unconditionally. That pulls focus off the grid so any cell edit is committed before CollectValues reads the bound lists. Mono also raises MouseLeave when the pointer crosses onto the editing control hosted inside the grid, so the handler fires mid-edit and stops the user's typing. The fix is to check whether the pointer is really outside the grid. I convert MousePosition with PointToClient and test it against ClientRectangle, and I only move focus when it falls outside. I don't try to tell apart which child raised the event, because the pointer position is the thing that matters and it works the same on .NET.

The test puts each grid into edit mode on its call-sign column. It then sets Cursor.Position first inside the grid and then at the screen origin, calls the handler each time, and asserts IsCurrentCellInEditMode matches. The window and page scroll have to be moved to their origins so the grid is really under the pointer. Text typed while the pointer is inside should end up in AnaAddress and CallSignList after CollectValues.